On the Toddlers screen, Two Piece, Empire and Drop Waist Dress styles do not draw their skirt correctly. With a Straight hem sweep no skirt appears at all. The Gored skirt comes out partly on layer -1 and sits at the origin instead of hanging from the dress length. Both the Gored and the Straight skirt should draw fully on the front and back skirt layers, at Straight and Flared sweep.

The HemlineSweep enum does not match the codes the optHemSweep option tags store in udtStyle.HemlineSweep, which are Straight 1, Flared 2 and Tapered 3. Today NoSweep is 0 and LittleSweep is 1, so a Straight sweep probably never matches the case that draws the straight skirt, and nothing is drawn. I am renumbering the enum to the tag codes and fixing its comment, rather than mapping at each comparison; I still need to check every use of HemlineSweep for code that relied on the old values.

For garment 14, the front drop-skirt waist helpers only place the waist for a "Yoked" LStyle, and the back ones have no type 14 branch at all. GetDropSkirtCfWaistPt, GetDropSkirtCbWaistPt and the side waist/hip helpers therefore leave a dress skirt at (0, 0). Each of them needs a type 14 branch at udtSetting.FinLength. The toddler callers also pass no layer, so the Gored front and back draw on layer -1. Instead of changing every caller, I will have the drawing routines, when iLayerNum is -1, fetch the front's or back's own layer through GetLayer. In StylelineIsDrawnWithItsPieces I am adding Toddlers cases for optStyle8, optStyle30 and optStyle36. They cover both skirt choices and both sweeps. The Gored case should expect layers 100,104,108,109,112,113 and the Straight case 100,104,108,112, which proves nothing lands on -1 and the Straight sweep draws.